When songs change quickly, the song-title banner in the audio player can slide to the wrong place or jump. This happens when a hide slide from an earlier song is still running as a new show starts. Each new show or hide should fully take over the banner's motion. The banner should settle where the latest call says it should.

Right now Show and Hide each snap rectTransform.localPosition to a start value and begin a DOLocalMove. They never stop a slide that is already running. OnChangeSong kills only the stored _tween, which covers the banner timing, and its comment says the position tweens are not stored. So if a song changes while a hide is still moving, the old move keeps running on the same transform alongside the new show. That leaves two tweens fighting over localPosition, and the older one can win.

I'd rather not store the position tweens in new fields. Calling rectTransform.DOKill() at the top of Show and Hide clears any tween on that transform by target, and that is all these methods need. It also covers callers other than OnChangeSong. The OnChangeSong comment needs updating to say that Show and Hide now kill the running slide themselves. PlayerText.DoShow gets the same treatment by killing its stored sequence and hide tween. A test should call Hide, then call Show partway through, and check that the banner ends at -335.